The stock count scheme service plug-in does not build. Its database call uses a shortened `BOS.` prefix that does not resolve from inside the `IxbeNo.DE.App.SCM` namespaces, and it carries an import that is probably stale. The file needs to compile again, with the same query behaviour as before.

The plug-in builds `sqlParams` with `@BeginDate` and `@EndDate` and runs `chkMaxDateSql` through `BOS.App.Data.DBUtils.ExecuteDynamicObject`. That partial `BOS.` prefix only resolves if some enclosing namespace supplies a `BOS` member or a using alias named `BOS` is in scope. Under `IxbeNo.DE.App.SCM.ServicePlugIn.StockCountScheme` nothing seems to supply one, so the compiler cannot find it. The same pattern appears in sibling plug-ins (`BOS.SqlParam`, `BOS.Core.DynamicForm...`), so I am fixing all of them the same way: writing the full `Kingdee.BOS...` path. I could add a `using BOS = Kingdee.BOS;` alias instead, but spelling out the full name is clearer and matches the other files. I am not importing `Kingdee.BOS.App.Data` and calling a bare `DBUtils`, because the name could probably clash with another `DBUtils` type in scope.

The `IxbeNo.Core.SCM.BudgetStore.DataEntity` import looks unused and probably points at a namespace this project no longer references. I still need to check that no type in the file depends on it before dropping it. The check is simple: the project compiles, and the query still returns the same rows for the same date range.